The pet shop test for a fifth paid refresh, made with a five-star pet on offer and only 10 cash left, checks that the player is asked for cash and that no cash is taken. It never checks that the five-star warning stays hidden. Its comment also describes the roll and the missing confirm popup in a way that no longer fits the setup. The test should pin all three outcomes: asks for cash, takes none, shows no warning.

Right now APaidRefreshPastTheFourthWithAFiveStarOfferAndTooLittleCashAsksForCash starts with 130 cash. It confirms four paid refreshes at 30 each, then taps Buy + "/button_cash" through OnClick_Open_CashRefreshPOP. It asserts that the alert text reads "alert/alert_less_cash" and that DEF.Cash stays at 10. The comment says the fourth roll offers pet 35 and that the fifth refresh is "taken without the confirm popup". That phrasing probably reflects the scene loading pop_pet_buy/pop_cash_reset and pop_pet_buy/pop_5star already shown. The host setup is now marking both of them inactive, together with pop_pet_list, so the popups start hidden the way the game expects.

With the five-star warning hidden at load, I can add an assertion that it is not shown: Play.Shown(Buy + "/pop_5star") should be false after the short-cash tap. That is the behaviour worth pinning, because a refresh the player can't pay for should not warn them about losing a five-star offer. I'm rewording the comment to match. The offer holds pet 35, which one roll in a hundred gives, and the fifth refresh asks for cash, takes none and shows no warning. The existing asserts on the alert label, the cash and the empty Engine.Exceptions stay.